Bit-packed image data comes out wrong once a byte has been closed out by shifting in padding. The next byte picks up a stale bit count and is misassembled. I want every byte after padding to start fresh, so the data sent to the device matches the picture.

In the packing loops, each pixel appends a bit to intDataPackage(intDotCount) and intByteCount tracks how many bits the current byte holds. When a byte has to be finished early, probably at the end of a row, the code shifts the value left with repeated multiply-by-2 and then advances intDotCount. intByteCount is never cleared at that point, so the next byte starts counting from the old value. It probably closes after the wrong number of bits, or never hits its completion test, which garbles all later data.

The fix is to set intByteCount to 0 wherever intDotCount is advanced after padding. There are four such places across the two drawing paths, and I'll check the normal full-byte path resets it the same way. The buffer-full check on Data.intPicPackageCount + 1 stays as it is. A test should use a width that is not a multiple of 8 over several rows, and also cover padding that fills the buffer's last byte. It should confirm each row's first byte holds that row's leading pixels.